In the insert branch (case "0"), each empty key is checked by reading the property value through pvpValeur twice, once for the null test and once for the empty-string test. The reflective read should happen once per key, keeping the same behaviour of filling null or empty keys with the next code.

Right now, for every key name in vapCles, the loop calls pvpValeur(clsObjet, vapCles[i]) up to twice: once to compare with null, and again to compare with string.Empty when the value is not null. pvpValeur probably uses reflection, so the second call is wasted work. Also, if the getter has side effects, the two checks could see different values. My fix is to read the value once into a local, vlpCle, and run both checks on it. Because of that local, the loop body needs braces. I'm leaving the SetValue call with pvpCodeSuivant(clsDonnee, clsObjet, i) and the INSERT statement as they are. The companion edit that parses DATEJOURNEE once follows the same idea.

The behaviour must stay exactly the same. A null key gets the next code. An empty string gets the next code. A non-empty value, including a non-string object, is left alone. A test should cover all three cases and check that the generated INSERT and its parameters do not change.